The laser beam's start point is offset forward from the eye midpoint by whatever the activation delay happens to be, not by the intended fixed 0.08 units along the camera's forward direction. The beam origin should sit consistently just ahead of the eyes so it looks right, independent of timing settings.

Right now the origin is the midpoint of eyes.pupilLeft and eyes.pupilRight plus camera.forward scaled by ActivationDelay. That reuses a timing value as a spatial distance. The comment above it says the start is moved 0.08 units along the camera's forward direction, so the code and its stated intent disagree. Any change to the activation delay would silently shove the beam start closer to or further from the face. The fix is to scale camera.forward by the literal 0.08 the comment describes and leave ActivationDelay to whatever timing role it has elsewhere.

I'll keep it a literal rather than add a new named field, since the comment already documents it. The obstruction raycast from the camera, which pulls the origin 0.03 in front of any hit, stays as is. It depends on fromCamera, so it now works from the corrected point. A test should check that the origin sits 0.08 along forward from the pupil midpoint when nothing is in the way, and that this holds whatever ActivationDelay is set to.